The scripted game driver has three gaps. A malformed command argument, such as a non-number after "run" or a missing word after "click", throws and ends the whole script, when it should report and move on. "click" invokes a button whose component is disabled even though its object is active, so scripts can press buttons a player could not. "show" prints only texts, so the rhythm swipe arrows and join chains, which are drawn as images, cannot be aimed from the screen dump. Tests have to reach into the objects for them instead.

Today the command loop in Program reads a line, echoes it, and switches on the first word. The cases that take an argument parse it directly with int.Parse, or float.Parse using InvariantCulture, or index words[1]. A line like "run x" throws FormatException, "run" alone throws IndexOutOfRangeException, and a huge number throws OverflowException. Nothing catches any of these, so one typo in a script ends the session. I want the loop to print a "bad argument for <command>: <arg>" line, using "none" when there is no second word, and then carry on. That matches the message the Press path already prints for its own bad arguments.

I wrap the whole switch in a try and filter the catch to those three exception types. I don't catch Exception broadly. Errors raised inside game code through Press or Click are real failures, probably counted elsewhere through EngineHost.errorCount, and they should not be masked as argument trouble. Putting the try around the switch keeps "quit" returning from inside it as before. Parsing every argument up front would scatter checks across the cases for little gain.

Click currently checks only b.gameObject.activeInHierarchy, so a Button component that is disabled on an active object still gets its onClick invoked. Switching to isActiveAndEnabled covers both cases. The message becomes "is hidden or off" and still contains "is hidden", so an assertion such as "btn10 is hidden" passes. The doc comment needs the same widening. Other tests now move from Press on internal methods to Click on real buttons like btn10, btn100 and btnAction0#n. That makes it matter that Click refuses what a player could not press.

For Show, the swipe and join prompts carry no text, so scripts cannot see them. For each active UIQteSwipeObj with isSwipe set, I print its path, "arrow at x,y" from transform.position, and an angle. The angle comes from GetDir() as degrees anticlockwise from up, computed as atan2(-x, y), shifted into 0–360 and rounded to whole degrees. For each active UIQteJoinObj with IsJoin set, I print "chain" followed by the positions of parentStart, parentEnd, parentEnd2 and parentEnd3 joined by " -> ". Null ends are skipped, since shorter chains leave them unset. A small At helper formats positions with InvariantCulture and "0.#", so a comma locale cannot break the comma-separated pair that Press arguments expect. Working from GetDir keeps Show from needing to know about the trsRotate child that the test currently digs out.

One edge case is that the filters use activeInHierarchy while the test's own lookup uses activeSelf. I assume the prompt on screen is active in both senses at beat 21. The "0.#" rounding loses some precision, but a 150-unit drag is far coarser than that. The "0" angle rounding is likewise well within swipe tolerance.

The start-command test should then aim purely from Show output. It parses the numbers after "arrow at " to get x, y and angle, and drags 150 units along (-sin, cos). It takes the chain's first two positions for the press and the drag, and still expects Perfect and a combo increment. A test for the parse guard should feed "run x" and "click" and check that the next command still runs. A test for Click should confirm that a disabled button on an active object is refused with the new wording.